The Google Play Games integration code is full of a noisy pattern: a local gets declared with a placeholder value and is overwritten on the very next line. This makes the authentication, friends and achievement-progress paths harder to read. Clean it up without changing behaviour.

In GCGooglePlayGamesManager, is_authenticated starts as false and users starts as an empty IUserProfile array. Each is immediately reassigned from PlayGamesPlatform.Instance, so the initial values are never read. The achievements adapter does the same with an Int32 progress_amount set to 0 and then overwritten by get_current_progress. These dead initialisations suggest a fallback that doesn't exist. They also pull in explicit types that add nothing. I'll fold each pair into a single var initialisation. Where the local exists only to be passed straight on, as in the load_progress calls, I'll inline the call.

I'm keeping is_authenticated and users as named locals instead of inlining them. Both are read more than once or branched on, like users.Length and the if (is_authenticated) check, and the names document intent. Behaviour is unchanged: the same platform calls run in the same order. If friends could ever be null, the Length check would already throw today, so that stays as it is. Probably no new test is needed. Existing tests covering the authentication, resume and progress-reload paths should pass unchanged.